When a property's attributes are scanned for the "Crack Softening" and "Stochastic failure" options, the scan overwrites the property's data hint type with whatever attribute value it checked last. The detected failure options should be reported without changing that data hint type.

Right now the attribute loop writes each trimmed attribute value into `datahint_type` so that it can compare that value with "Crack Softening" and "Stochastic failure". Checking every attribute, and not just the name, is intended, as the comment says. The problem is the storage. `datahint_type` probably holds the property's data hint type, set earlier and read after the loop. Once the loop has run it holds the last attribute's text, so any later check on it probably sees the wrong value.

The simplest fix is a local string, `attValue`, scoped to the loop body, used only for the comparisons. The mapping to "Crack Softening Failure" and "Stochastic Failure" does not change. I still need to look at where `datahint_type` is read after this block, to confirm the clobbering really affected it. A test should use a property whose attributes include a failure option, then assert that both the failure option is detected and the data hint type keeps its original value.